The Tiltak window shows the wrong, or no, property and building for an initiative. It sets the names according to MaintenanceObjectType.Group and Element, so a property and a building from the equipment tree never match. An initiative made on a property should show that property. One made on a building should show its parent property and the building itself, as the module's list does.

Today the controller's switch on CurrentInitiative.MaintenanceObject.Type sets PropertyName for a Group. For an Element it sets PropertyName from the parent and BuildingName from the object itself. The object types the module now works with are Property and Building, and the model's name and code accessors are also moving from Delomrade to Property. So the window's cases no longer line up with the objects the tree offers, probably leaving both names empty for real initiatives. I map Property to the property name only, and Building to its parent's name plus its own. The accompanying comment gets the new terms as well. I keep the switch rather than reusing the model's accessors, since the building case needs the parent.

A building whose Parent is null would throw here. The tree builds buildings under properties, so that probably does not happen, but it is worth a look. Any other type still leaves both names unset. A test should create a group, property and building, make an initiative on each of the property and the building, and check the names the Tiltak window and the list show.